Each refresh of the CodeSys monitor table rebuilds the tree from scratch, but the node objects from the previous build keep holding their monitor objects. This likely keeps stale objects alive and reacting after the rows are gone. Old nodes should let go of their monitored data when the table is rebuilt.

Update rebuilds the whole tree from Pou on every call, and CreateTree makes a new CsMonitorTableTree with Core set to the monitor object for each node. Nothing ever clears Core on the old nodes. If setting Core hooks change notifications or keeps references, which it probably does, the discarded nodes stay attached to live monitor objects and keep responding or leak. I want to check what the Core setter does with a null value.

I'll keep a list of every tree node as CreateTree makes it. At the start of Update, before the rebuild, I'll set Core to null on each one and clear the list. Walking the MTreeCore hierarchy to find the old nodes would depend on how that structure stores them, so a flat list is simpler. A test should call Update twice and check that nodes from the first build no longer hold a Core after the second call.